The skill event handlers in the battle server's skill manager use meaningless local names: arg, key, num, num2 and obj2. The same idea, a skill's unique id and its dynamic skill object, goes by a different name in each handler. That makes the stage-request, hit-target and silence handlers hard to read and review, most of all the normal-attack hit handler, which reuses its skill variable inside a loop. Please give these locals consistent, descriptive names so the code says what each value is. Behaviour must not change at all.

Each handler pulls an integer out of args.iData1 and checks it against _dictDynamicSkills. If it is present, the handler fetches a SkillDynamicObject and calls something on it: a stage processor's onRequest, onHitTargetRequest, createStageDynMagicEffect, or it sets Silence. The integer is plainly the skill's unique id, because it is the dictionary key. Yet it is called arg in the five stage-request handlers, key in the add-hit-target and silenced handlers, and num in the hit-target handler. The object is always obj2, which tells the reader nothing.

The problem is only readability, but it costs something real. In onSkillHitTargetEventHandle, obj2 first holds the skill that landed the hit. Inside the loop over playerData.SkillList it is overwritten with each skill the player owns, under a loop variable called num2. With names like that, it is easy to miss that the end-stage effect is applied to the owned skills and not to the hitting skill alone. The summary comment above the method already calls out the reuse, and it names the variable, so the comment has to change along with the code.

I will use uuidSkill for the id taken from iData1 in every handler, and skillDyn for the dynamic object. The loop variable becomes uuidOwnedSkill, so it is clear it iterates over the player's owned skills and is not the id from the event. I am keeping skillDyn as the single reused variable in the hit-target handler rather than adding a second local for the owned skill. Splitting it would be cleaner, but it would change the method's shape. A rename that provably does nothing is easier to review, and the comment already documents the reuse. I am also leaving ContainsKey followed by the indexer as it is instead of switching to TryGetValue. That would be an equivalent rewrite, but it is a separate change and not what is asked here.

Names that already say what they hold stay as they are: hitTarget, target, silenced, skillStage, stageProcessor and playerData. The comment on the hit-target handler is updated to say skillDyn instead of obj2. Nothing else in it changes, including the statement that level 1 or higher counts, which matches Level > 0.

The edge cases worth checking are scoping and shadowing. In the hit-target handler, uuidSkill and uuidOwnedSkill must stay distinct, so the foreach variable does not clash with the outer local, which C# would reject anyway. The null check on skillDyn inside the loop, the eCastType == ESkillCastType.eNormalAttack test and the Level > 0 test all stay unchanged. All the new names are method locals, so nothing outside these methods is affected. onSkillSilencedEventHandle is public, but only its locals change, not its signature.

No new behaviour needs a test. Existing tests, if any, should pass unchanged. The points worth pinning down are that each stage-request handler calls onRequest on the processor for the right ESkillStage when the id is in the dictionary and does nothing when it is not. A normal-attack hit should create end-stage effects for every owned normal-attack skill with Level above zero, including the one that hit, and skip skills at level zero. The silenced event should set Silence to the value of bData1.